The period header parsing in the service gate hard-codes its literals: the header name "ALTEVO-WebAPI-Period", the "0x" prefix, and the required hex length of 64 are written out in place in the lookup, in each error message and in the checks. If any of these values changes, every copy has to be found and edited by hand, and the error text can easily drift from what the code actually checks. I want the parsing and its error messages to take these values from the one place that owns them, with parsing behaviour left as it is today.

Right now the request handling checks whether `this` is an `IRecordPeriodListAccessor`. If it is, it reads the "ALTEVO-WebAPI-Period" header. Each non-blank value is split into a period kind and a period value. A value with fewer than two pieces throws a `ServiceGateException`, and so does an unknown `PeriodKind`. For the hash-style kind, a lowercase "0x" prefix is removed, and the remainder must be exactly 64 characters. For the date kind, the value must parse to a `DateTime`, and it is then stored as the invariant-culture date. Each literal is written inline. The header name appears once in the lookup and again in four error messages, in some places as odd interpolations such as `{"ALTEVO-WebAPI-Period"}`. The prefix and the length appear in both the check and its message.

The problem is duplication. The header name and the hex format are part of the contract for `RecordPeriodsList`, and that type is probably also the side that builds these header values. So the type should own these values as named members: the header name, the hex prefix and the expected hex length. I'll check that `RecordPeriodsList` already exposes them. If it doesn't, that is where they belong, as `RequestHeaderName`, `HexStringPrefix` and `PeriodHexStringLength`. I could declare private constants in this class instead. That would still leave two copies across the codebase, because anything that writes the header would keep its own literals.

I'll take the chance to tidy a few small things that come with the same edit. The `{"[PeriodKind]=[PeriodValue]"}` interpolation of a constant string is just plain text and can be written as plain text. `periodKind.ToString()` inside an interpolation is redundant, since interpolation already calls `ToString`. The empty `else { }` after the date branch does nothing and can go. None of these changes behaviour. The rendered messages should come out character for character the same, provided the members hold the same values as the old literals.

Edge cases need care because the members must match the old literals exactly. The prefix comparison uses `StartsWith` with the default comparison, so an uppercase "0X" still stays in place and then fails the length check. I'm keeping that behaviour as is. Whether the header lookup is case-sensitive depends on the header collection, not on this constant, so that doesn't move either. If `PeriodHexStringLength` were ever defined as something other than 64, it would silently change validation. I'll read its definition rather than assume.

Nothing else in this file needs to change. Other places that still spell out "ALTEVO-WebAPI-Period" or 64 probably exist elsewhere and deserve a search, but they are out of scope here.

Tests should pin down the observable contract. A header value without "=" produces the format message naming the header. An unknown kind lists all the `PeriodKind` names. A hex value with the "0x" prefix and exactly 64 characters after it is accepted. A value with 63 or 65 characters is rejected, with a message that mentions 64 and "0x". A date value with a time component normalises to the invariant date string. The message assertions should compare against the literal expected text, so that a change to a constant shows up visibly in the tests.